When the backup selection changes and the handler updates the restore button and the PSP-version menu item, the other list commands are not refreshed, so their enabled state can stay stale. Their state should be recomputed every time that handler runs. Separately, adding a category node and adding a tag node each repeat the same tree-node setup and start-rename steps. That logic should live in one place so the two paths cannot drift apart. Behaviour for adding categories and tags must not change.

The handler that ends by enabling or disabling restoreTSButton and toPspVerMenuItem only touches those two controls. Any other command whose availability depends on the list state is left as it was. There is already a routine, SetEnabledOfListCommands, that probably recomputes the enabled state of the list commands. The simplest fix is to call it once at the very end of that handler, after the if/else, so it runs whichever branch was taken. It is worth checking that the routine does not itself re-enable restoreTSButton or toPspVerMenuItem in a way that contradicts the branch just taken, and that it tolerates an empty list or no selection.

The category-add and tag-add handlers each insert a record and call sdm.AcceptChanges(). After that, both build a TreeNode by hand: text, Name from the ID, Tag as the info object, ToolTipText from the memo, and the right context menu. They add it under a fixed root node ("categoryNode" or "tagNode"), expand the parent, and call BeginEdit so the user renames it straight away. Only the parent, key, text, tag object, memo and menu differ. I will pull this into one private helper that takes those six values. The tag object parameter is typed as object because one path passes the category info and the other the tag info.

The call sites must pass cMenuForCgNode for categories and cMenuForTagNode for tags. The key stays the ID's string form, so lookups by node name elsewhere still work. A test should confirm that after adding a category or tag the new node sits under the right root with the expected Name, Tag, tooltip and menu, is in edit mode, and that the list commands' enabled state matches the selection after the handler runs.